When two update packages are uploaded at the same time, they can clobber each other. Each upload already unpacks into its own folder, but the uploaded zip is always saved to the same file name, so one upload can overwrite or read the other's archive. Each upload should keep its own archive, and an upload that gets dropped should leave no zip or folder behind.

Right now the upload method builds the zip path as UploadName + ".zip" in _updates. Only the unpack folder gets a fresh GUID suffix. So two concurrent uploads write to the same zip file. One can truncate or replace the bytes the other is still reading or extracting, which yields a corrupt package or the wrong manifest version. The fix is to generate a single id and use it for both the zip name and the folder name. That keeps the pair tied together, and concurrent uploads never share a path. Creating a second, separate GUID for the zip would also work, but one shared id is simpler and makes leftovers easy to match up.

Now that each zip is unique, it has to be cleaned up when an upload is abandoned. Otherwise every dropped upload leaves an orphaned archive. In the branch where the stored job is no longer our placeholder `failed`, the code currently deletes only the folder. I'll call the method's `Cleanup()` there instead. I still need to confirm that it removes both the zip and the folder. A test should run two overlapping uploads, check that each gets its own zip and folder, and check that the dropped one leaves nothing behind in _updates.